Application.ExecutablePath is already a string, yet the code calls ToString() on it wherever it is used: for the context-menu verb's Icon value, in the command line with the %V placeholder, and for the SendTo shortcut target. The redundant calls add noise. They should go, and the registry values and shortcut must stay exactly as they are.

Application.ExecutablePath is a string property, so the ToString() calls on it do nothing. It appears three times. One sets the verb key's "Icon" value. One builds the default value of the "command" subkey: the quoted executable path, a space, then a quoted "%V". The third is the TargetPath of the shortcut placed in the user's SendTo folder. The calls make a reader wonder whether the path is some other type that needs converting, and they clutter the string concatenation in the command line.

I am only dropping the ToString() calls in those three places. The surrounding quoting and concatenation stay as they are, so the resulting strings are identical. That includes the quoting that keeps a path with spaces together as one argument. I am not touching other logic, such as the shortcut address built from ProcessName or the Description text. No behaviour changes, so a test only needs to confirm that the command value still reads as the quoted executable path followed by a space and "%V", and that the shortcut target still equals the executable path.